The user-video kind previously called `Common` is now named `Basic`, but the per-user video bookkeeping still compares against the old name. Those checks need to follow the new name so ordinary user videos keep being tracked and untracked by user id.

At present, `EnsureVideoAddedByUserId` and `EnsureVideoRemovedByUserId` count a video only when its `VideoKind` equals `UserVideoKind.Common`. Only then do they add it to, or remove it from, the collection that `GetUserVideosBy(userVideo.UserId)` returns. Probably because the enum member is now `Basic`, these two comparisons either stop compiling or no longer match the ordinary kind. So the fix is to point both checks at `UserVideoKind.Basic` and keep the rest as is. The local is still named `isCommon`, and the stray double semicolon in the remove method stays; renaming them is cosmetic and unrelated.

The short-circuit order does not change, so non-basic videos still leave the per-user collection untouched. Any other references to the old enum member elsewhere in the project probably still need a look and the same update. A test should check two things for a `Basic` video: adding it makes it appear under its user id, and removing it takes it out again. A non-basic kind should return false for both.